The wealth-update handler (OnWealthUpdate) no longer builds against the shared serialization definitions. It imports MySqlSerialization as if it were a namespace and refers to currency values by old names such as CURRENCY_COIN, CURRENCY_DIAMOND, CURRENCY_SOULSTONE and CURRENCY_RMTOKEN. Those names do not match the CurrencyType members that other parts of the project now use. The handler needs to compile again and keep behaving as it does today. Gold, diamond, soulstone and RM token balances must still be stored, and spending analytics must still be reported only when a balance goes down.

OnWealthUpdate reads each optional field on the event: Gold, Diamond, SoulStone and RMToken. For gold, diamond and soulstone it first reads the current balance from ProfileManager through GetCurrencyByType. If the new value is lower than that balance, it sends a MonetizationAnalytics call with the difference. Diamonds go out as item_spent_premium; gold and soulstone go out as item_spent_soft. After that it writes the new value with SetCurrencyByType. RM tokens are only written and never reported. The banner refresh further down is gated on WORLD and on the garrison not being LOADING, and I am not touching that part.

The file does not compile for two reasons. First, the using directive treats FensaRo.Garrison.Utils.MySqlSerialization as a namespace. The other files that depend on it are switching to "using static" for it, so it is probably a class that holds CurrencyType and ItemType as nested types. A plain namespace import cannot bring those into scope. Second, the CurrencyType members this file names (CURRENCY_COIN and the rest) are not the ones the rest of the code refers to. Elsewhere the code uses Gold, Diamond, SoulStone, Energy, Cash, XP, RMToken and NA.

I will switch the import to "using static". I could instead qualify every reference as MySqlSerialization.CurrencyType, but that makes long lines even longer. It would also break from the pattern used in the neighbouring files, which all import it the same way. The member mapping is direct: CURRENCY_COIN becomes Gold, CURRENCY_DIAMOND becomes Diamond, CURRENCY_SOULSTONE becomes SoulStone, and CURRENCY_RMTOKEN becomes RMToken. I am not mapping RM tokens to Cash. Cash is what the store view uses for SDK in-app purchases, while this value is the player's RM token balance, so RMToken is the right match. The casing also matters: the soulstone member is SoulStone, not Soulstone. Other files are fixing that same spelling.

Within each block, the getter and the setter must use the same member. If they drift apart, the "before" value would come from a different slot than the one being written. Spending would then be reported wrongly, and the read-before-write order the comment depends on would no longer mean anything. The analytics label strings "Gold", "Diamond" and "Soulstone" are separate from the enum names, so they stay exactly as they are.

Other files need the same treatment. They need the static import, and several ItemType comparisons have to move to the new member names: Troops, Skills, VirtualCurrency, Runes and LockBox. The item-id-to-currency switch in the manager is also being rewritten. I still need to check that the ProfileManager storage keys behave the same under the new enum values. If balances are persisted by enum ordinal or by name, renaming or reordering could move data between slots.

A test should send a wealth event with Gold going from 500 to 320. It should check that item_spent_soft "Gold" is reported once with 180 and that the stored gold becomes 320. An increase must store the new value without reporting anything. An equal value must not report either, because the comparison is strictly greater-than. A diamond decrease must report as premium. An RMToken-only event must store the value and make no analytics call. Fields that are absent from the event must leave the other balances untouched.